Several JSON endpoints fail because a ReportsData object writes both "Id" and "id" under the program's case-insensitive camelCase naming. The admission services list and the service group and subcategory lookups should return their JSON reliably. Code comments that blame this collision should stop doing so once it is gone.

The customer search action pages through CrmCustomers and projects each row to its own columns: Id, CrmSMSId, PatientId, SubLocationId, IsSent, IsDelivered and DeliveryDateTime. A comment says this is done because the entity graph cannot be written as JSON, since ReportsData's Id and id collide. I am fixing that collision where it starts. ReportsData.Id gets a JsonIgnore, because chart points are read by their lowercase names, so the comment's reason no longer holds. I am keeping the projection. The client probably expects exactly these flat columns, and the entity graph may have other problems as JSON. So I am only shortening the comment to say the action returns the row's own columns, and I am not claiming the full graph now serializes.

Elsewhere, GetMasterService(int subCategoryId) becomes a NonAction. The subCategoriesId lookup then probably resolves to a single action, though that still needs a look. Tests should pin down three things. The admission services list returns its total and rows. Both group-category endpoints include the service's group id. The subcategory lookup answers OK with exactly the desk's two services.